The invoker's startup code is hard to read because several local names mislead. A variable called as if it held an install location actually holds an MSI product code. The `-qt` flag is stored under a name about showing products to qualify, and other names are abbreviations or misspellings ("pricipal", "prods", "ca", "pQual"). Anyone maintaining argument parsing or install-location lookup has to trace each value to learn what it means. The names should say what each value holds or does. Behaviour, command-line options and output must not change.

Main checks that the current Windows principal is an administrator, then parses arguments. A compiled regex recognises `-p:`, `-ok`, `-qt` and `-silent`, in any case. The text after `-p:` goes into a StringBuilder called `prods`. Any following arguments that match no option are appended with single spaces, and a later `-p:` replaces an earlier one. `-qt` sets `showProdsToQual`, and `-silent` sets both `runInSilentMode` and that same flag. The collected text goes to `Product.NewInstance`, and the flags go into the `ProductQualificationForm` constructor. A private static handler, `pQual_FormClosed`, is attached to the form's FormClosed event. Its comment says it ends the loop that silent mode's Run() starts, because that loop has no main form.

None of this is broken. The trouble is that the names lie or hide their meaning. The worst case is in the install-location lookup. It walks the related products for `IQT_UPGRADE_CODE`, keeps the product code of the highest major/minor version in a variable named `installLocation`, and then reads the real location into `installedLocation`. A comment has to warn that the first variable holds a product code. I rename it to `latestProductCode` and give `installLocation` to the value that actually is the location. Then the warning comment is not needed and I drop it. `prods` holds one product name built from possibly several tokens, so `productName` fits. `ca` is the calling AppDomain, read from the "CallingDomain" data slot, so I call it `callingDomain`. `pricipal` is a misspelling and becomes `principal`. The handler follows the usual object_Event pattern and becomes `productQualification_FormClosed`.

The flag needs the most thought. `showProdsToQual` describes something `-qt` does not appear to do. I want to call it `exitApplication`, since silent mode implies it and silent mode has to end on its own. I should confirm this in the `ProductQualificationForm` constructor and check that its third parameter really controls exiting after qualification. If the constructor's parameter has a different name, the two should probably be brought into line so the call site reads naturally. I could instead rename the option itself or restructure parsing. That would change the command-line surface users depend on, so I keep the regex and option strings exactly as they are.

All of these are locals or a private static method, so nothing outside Main and the helper methods refers to them. The handler is referenced in one place, where FormClosed is wired up, and that reference must be renamed with it. I still need to search the project for any other use of `pQual_FormClosed`, such as reflection or another subscription, before I trust that. The StringBuilder rename must reach every use: the initial assignment, the reassignment in the `-p:` branch, both Append calls inside the while loop, and the ToString passed to `Product.NewInstance`. If one is missed, the build fails loudly rather than misbehaving, which is reassuring.

I need to check a few edge cases to be sure the renaming changes no logic. The while loop's bounds stay the same: it continues while `i < args.Length - 1` and the next argument fails the regex. The `-silent` branch must still set both flags. The lookup must still return nothing from that block when no related product is found, or when the InstallLocation property is empty. The null check now tests `latestProductCode`, which is the same value under a new name.

Existing tests, or quick manual runs, should pin down the behaviour. `-p:Foo Bar -ok` should still give the product name "Foo Bar" with showOkFiles set. `-silent` should still imply the `-qt` behaviour. A repeated `-p:` should still replace the earlier one. With several related products installed, the lookup should return the InstallLocation of the highest version. The form-closed handler should still end silent-mode runs.